The parameter and local names in the GameData2 static class do not say what they hold. Several are misleading. GetBtnStates and GetBtnValues take a bool called back, though it decides whether the in-memory dictionary is kept or cleared. AddItem, RemoveItem and AddSolvedPuzzle all take getItem, even for a puzzle identifier. SetChangedObj calls its stored value imgName. LoadStamina compares value with value1. Please rename these so the names match their meaning, and leave behaviour, call sites and saved data exactly as they are. Future readers should not misread what a flag or argument does.

Right now GetBtnStates(bool back) and GetBtnValues(bool back) clear their static dictionaries (state and values) when the flag is false. The name back gives no hint of that. The doc comment already says that passing false clears the in-memory states. So the flag really means "keep what is already held", and keepSaved says that. I'm renaming it rather than flipping its meaning to something like clear. Flipping would force every caller to change and invert its argument. I'd also risk getting one of them wrong when the goal is only readability.

AddItem, RemoveItem and AddSolvedPuzzle all share the parameter getItem. It sounds like a verb, and for AddSolvedPuzzle it is simply the wrong thing, because that value lands in oa_solvedpzls. I'll call it item in the two item methods and puzzleId in the puzzle method. SetChangedObj names its third argument imgName. The method only stores a string in a nested dictionary under panelKey and btnKey, and nothing here shows it must be an image name, so change is the more honest name. CheckIfListNull takes a parameter called path that is really a PlayerDataStore key, so I'll name it key like the neighbouring GetStringList. SaveStringList has a parameter named values, which shadows the static values dictionary used by the button methods. Renaming it to items removes that ambiguity.

In LoadStamina, value and value1 become prefsStamina and storedStamina, so it is clear one comes from PlayerPrefs and the other from PlayerDataStore. The logic has to stay exactly the same. It returns the PlayerPrefs value only when it is strictly less than the stored one, and otherwise the stored one. When both are -1, or they are equal, the stored value wins, and the result is the same number either way. I won't turn this into Math.Min or reorder the comparison. It would be equivalent, but it isn't what this task is about.

Every storage key stays untouched: "Items", "SolvePzls", "ChangedObjs", "BtnValues" and "Stamina". Changing any of them would orphan existing save data. These are C# parameter renames, so positional callers are unaffected. The one thing I still need to check across the project is whether any caller uses named arguments such as back:, getItem: or imgName:. Those would stop compiling and would need updating in the same change. Nothing shown here makes reflection or serialization depend on parameter names in any obvious way, but a quick search is cheap.

Since behaviour should not move at all, tests should pin down the current contract. GetBtnStates(false) and GetBtnValues(false) return an empty dictionary, and true returns the existing contents. AddItem ignores duplicates, and RemoveItem is a no-op for missing entries. SetChangedObj creates the inner panel dictionary on first use. LoadStamina returns the smaller value when they differ and the stored value otherwise. Each of these should pass unchanged before and after the rename.